When the person who received the goods is an `EmployeeOfSellerOrganizationFl` (an individual acting under a basis of authority), the converter handles them as an ordinary seller-organization employee. The output should instead describe them as another individual, with their full name and basis of authority.

The switch assigns `result.Item` by the concrete type of the person. An `AgentOfOrganization` goes through `FillSvLicPerInLico`, and an `EmployeeOfSellerOrganization` goes through `FillSvLicPerRabOrgProd`. There is no branch for `EmployeeOfSellerOrganizationFl`. It probably derives from `EmployeeOfSellerOrganization`, so it now lands in that case. That writes the seller-employee structure and drops the individual's basis of authority.

I'll add a dedicated case just above the `EmployeeOfSellerOrganization` case. Pattern cases match in order, so if the FL type is a subclass, putting it after the base case would make it unreachable. The new case builds the "other person" wrapper with its individual (FL) variant. `FIO` comes from the existing `FillFio` applied to `PersonName`, and `OsnDoverFL` comes from `Authority`. I'm building it inline rather than reusing `FillSvLicPerInLico`, because that helper takes an `AgentOfOrganization` and probably fills the organization-representative variant.

A null `Authority` will simply leave `OsnDoverFL` empty. Whether the schema requires that field still needs a look. A test should pin three things. First, an FL employee yields the individual variant with the expected name and authority. Second, a plain `EmployeeOfSellerOrganization` still goes through `FillSvLicPerRabOrgProd`. Third, agents are unchanged.